The scan measurement unit label keeps growing. Each language switch or unit refresh tacks another ": cm" or ": inch" onto whatever text is already there. The label should always read as the localized measurement heading followed by exactly one current unit, in every language.

In LocalizationFunction, after the language checkboxes are set, the code appends ": cm" or ": inch" to m_ScanMeasurementUnit.text, depending on m_user.m_unit. A comment there admits that each call adds another suffix unless RefreshLaguageUI resets the label. Relying on some other method to clean up is fragile. The heading part also stays in whatever language the label last had. UI_ScanBodyViewer.Start has the same append pattern.

I'll build the whole string instead of appending to it. It is the localized "Lorsator.074_MyMeasurement_08" text plus the unit suffix. That way every call gives the same result, however often it runs. In UI_ScanBodyViewer I'll move the rebuild out of the data-loading path and into SwichUnit, after m_unit is updated, so a toggle also refreshes the label. The hardcoded Chinese gender strings in UI_UserDataSetting move to localization keys as well. A test should switch language several times and toggle units, then check that the label holds exactly one suffix with the translated heading.